Several methods in the remote I/O code keep the response status in a local called `value_Renamed`, and the select-list classes use similarly unclear names. The names say nothing about what the variable holds, which makes the status checks hard to read. Rename them descriptively without changing any behaviour.

In this file, two methods send a request through `_connection.sendWaitForResponse` and copy `response.Status` into `value_Renamed`. The first then builds a `JFileImpl` when the value equals 1. The second, the `SwitchAccountRequest` path, returns true on 1. The name is unclear and hides that this is a protocol status code, so I am renaming it to `status` in both places. The comparisons against 1 and the surrounding comments stay exactly as they are. This is purely a readability fix, so I keep the variable rather than inlining `response.Status`. That keeps each change small and easy to review.

Alongside this, the select-list code gets the same treatment. `value_Renamed` in the close path becomes `status`. `data2` becomes `modifiedData`, because it is the copy sent back only when `NumModified > 0`. The iterator's `set_Renamed` becomes `set`, which changes a public virtual signature, so any callers or overrides still need a look. Existing tests should pass unchanged. Worth pinning down: a status of 1 yields a file and a successful account switch, and any other status still gives null or false.